Asking the shop config for the options of a template in a given catalog currently returns every item in that catalog, whatever its template. Callers that ask for one template's options in a catalog should get only that template's rows, so other items in the catalog don't show up as choices.

Right now GetInfoByTemplateIdAndCatalogId in ShopItemConfig walks m_Defines and keeps any entry whose m_shopCatalogId matches. It never compares _templateId. The doc comment even admits that the template id plays no part. So when two templates share a catalog, one template's option list includes the other's rows. The fix is to require m_templateId to equal _templateId as well as the catalog match. I keep the existing behaviour that rows with currencyType 0 are still included, and I update the summary to say the method filters by template and catalog.

The test should build a table where catalog 9 holds template 4001 twice, once with currencyType -2 and once with 0, plus template 4002 once. Asking for 4001 in catalog 9 must return shop ids 1 and 3, in that order. That pins down three things: the other template is excluded, currency-0 rows survive, and ordering follows the table. Callers that probably relied on the old catalog-wide list still need a look.